ShortcutHintEvent, the reused vote event, exposes its reset method under the unreadable name oqm. Anyone reading the voting code cannot tell what it does without opening the class. It should have a descriptive name that says it sets the vote, matching the meaningful names elsewhere.

ShortcutHintEvent carries a post-battle vote: the player voted for, a count change of +1 or -1, and the vote type. The constructor delegates to a public method, oqm, which assigns all three fields. The doc comment says one instance is reused, so callers call that method again to refill it. The name says nothing about this. I'm renaming it to SetVote because that describes what the method does: it overwrites the whole vote at once. I'm also updating the summary comment, which names the method. Behaviour stays identical, since the constructor still calls the same method with the same arguments.

The fields oqj, oqk and oql keep their names for now. VotingAfterBattleEngine still reads vote.oql and vote.oqj, so renaming them would widen this step. Any code that reuses the instance probably calls the method directly, so I need to find and update those call sites. A compile is the real check. A small test could also pin down that a second SetVote call overwrites all three values.